The main view model repeats the same small pieces of logic in several places. Reloading the script list, finding a contact by phone number (with normalization), and collecting the IDs of the ticked campaign tags are each written out more than once in slightly different forms. That makes the code harder to read, and the copies can drift apart. For example, the recipient count and the created campaign could end up disagreeing on which tags count as ticked. Each of these behaviours should be defined once and reused, with no change to what users see.

Right now the view model has three pieces of logic that are copied around. The script list is loaded with an identical `_dataService.GetScriptsAsync(scripts => Ui(() => Scripts = new(scripts ?? [])), showMessage: true)` call in the initial load sequence and again after a script is saved. The contact lookup by phone number, `FirstOrDefault` comparing `NormalizePhoneNumber(c.Phone)` against a normalized number, appears in `UpdateSelectedContactFriendlyName` over `Contacts` and in `TryApplyPendingContactSelection` over `FilteredContacts`. The set of ticked campaign tag IDs is built once in `UpdateCampaignRecipientCount` as a HashSet and again in `CreateCampaignAsync` as a List.

None of this is broken today, but it is the kind of duplication where one copy gets edited and the other doesn't. The campaign case worries me most. The recipient count shown to the user and the tag IDs sent to `CreateCampaignAsync` should always come from the same selection rule. If they drift, the number on screen stops matching who actually receives the message.

I'll pull each one into a small private member. Script loading becomes a `Task`-returning method that both call sites await, so the save path still waits for the reload before it picks `SelectedScript` by `saved.Id`. The phone lookup becomes a static helper that takes any `IEnumerable<Contact>` and a number. That lets it work over both the full `Contacts` collection (passed as `Contacts ?? []`) and `FilteredContacts`. The normalization stays in `NormalizePhoneNumber`, so the matching rule doesn't change. The ticked-tag selection becomes a method returning a `List<int>`, because `CreateCampaignAsync` on the data service is already handed a list. I could keep a HashSet for the count, but tag lists are probably short enough that `Contains` on a list costs nothing noticeable. One shape for both callers is the point of the exercise.

There are a few edge cases. The old recipient count guarded with `AvailableCampaignTags ?? []`, while the campaign creation path did not. The shared method follows the unguarded form, so I need to check whether `AvailableCampaignTags` can ever be null when `UpdateCampaignRecipientCount` runs, for example during startup before tags load. If it can, the guard belongs inside the helper. In `UpdateSelectedContactFriendlyName` I'm dropping the local `thread` copy and reading `SelectedThread` directly. That's fine as long as this runs on the UI thread and nothing changes the selection between the lookup and the `DisplayName` assignment, which should hold for a synchronous method. The null checks on `_pendingContactPhoneNumber` and `SelectedThread` stay at the call sites, so the helper never sees a null number.

Nothing outside this class should need to change. The data service calls keep the same arguments, and `showMessage: true` is preserved on the script reload. The startup order stays the same, with scripts loaded between threads and campaigns.

For tests, I'd pin down a few things. A script save should be followed by a reload, with the saved script reselected by ID. A selected thread should take the contact's name when the numbers differ only in formatting that `NormalizePhoneNumber` strips. A pending contact number should select the matching entry in `FilteredContacts`. The recipient count should match the set of contacts whose tags include an ID from the list passed to campaign creation. I'd also add a case with no tags ticked, where the count should be zero, and check the behaviour when the tag collection is empty or not yet loaded.